When a saw XML program file cannot be written, for example because the target path is locked or is a directory, the run finishes quietly and reports nothing. The failure should surface to the caller, so that a missing or partial program is not mistaken for one that was written.

The write routine for the saw program (WriteTicketsFile in the CAM code) wraps File.Create and the writing in a try block whose catch (Exception) is empty. Any I/O failure is swallowed. The doc comment even says so: a failure leaves no file or a partial file and reports nothing. Callers therefore carry on as if the program exists. The fix is to rethrow in that catch. I could add logging or a boolean result, but that would still let callers ignore the failure and would change the signature. A bare throw keeps the original stack and the exception type. I'll also correct the summary comment to say exceptions reach the caller.

A partial file may still be left behind on a mid-write failure. This change only makes sure the failure is not silent; cleanup of the partial file is a separate question. Probably other callers up the run path need a look to confirm none of them swallow the exception again. The test lays out a task on configuration 4 and runs it once to find the single generated *.xml under programs. It then replaces that file with a directory of the same name. A second run must throw UnauthorizedAccessException, which pins down that the error propagates with its original type.